When a negative value with feet is entered in the inch calculator, such as -2' 3", the result is wrong. The feet count as negative but the inches and fraction are added as positive. The whole entry should be negative, with the leading minus applying to the full measurement.

Right now the feet part is parsed by taking the text before the apostrophe and running it through Convert.ToInt64. The result is multiplied by 3072, so "-2" gives a negative feet value. The inches and fraction parsed afterward are then added as positive amounts. That means -2' 3" comes out as -2 feet plus 3 inches instead of -(2 feet 3 inches). There is existing sign handling further down, where TranslatedValue is negated under some condition. I probably shouldn't rely on that for the feet case without looking at it more closely.

My approach is to take Math.Abs of the feet number so the whole value builds up positive. At the end, if HadFeet is set and m_sDispText starts with '-', I negate the total once. The HadFeet guard keeps inch-only input on its current path. A test should check that -2' 3" comes out as -(2*3072 + 3 inches), that positive entries are unchanged, and that a negative inch-only value gets no extra negation.